The assertion helpers in the utility class name their boolean parameter `flag`. That tells a reader nothing about what is being checked. Callers passing named arguments also get no hint. The parameter should be renamed to `condition` in `IsFalse`, `IsTrue` and the private `Assert`, with no change in behaviour.

Right now `IsFalse` negates its `flag` argument and hands it to the private `Assert`. `IsTrue` passes `flag` straight through, and `Fail` calls `Assert(false, msg)`. `Assert` itself has an empty body, so none of these helpers do anything at runtime yet. The only problem is the name. `flag` suggests an option switch, not the predicate being asserted, and `condition` is the usual term for assertion APIs. I'm only renaming the parameter and its uses in these three methods. The logic, the defaults (`""` for the public helpers, `null` for `Assert`) and the signatures' types stay as they are.

In C# a parameter name is part of the callable surface when named arguments are used. Any caller that writes `flag:` would break, so I need to search the project for that and update those call sites. Positional callers are unaffected. Since behaviour doesn't change, no new test is needed beyond the project still compiling and existing calls still resolving.